Callers outside a transaction have to pass an explicit null OracleCommand to every ProductSetupService.GetProductInfo overload, and to similar lookup helpers elsewhere. That is noisy and error-prone. These lookups should be callable without a command argument, while transactional callers keep working unchanged.

Today each GetProductInfo overload requires an OracleCommand. The overloads are the one taking DocumentHeaderModelILAS, the one taking IllustrationHeaderDataModel, and the one taking OrgId, MainProductCode and SubProductCode. The two model overloads only unpack the org and product codes and forward the command to the integer overload. So any caller that has no open transaction has to write null by hand. I would rather not add parameterless overloads, because they would triple the surface and risk ambiguity between the model types. A default of null on the trailing parameter gives the same call sites with no new methods. It is also consistent with the same change I'm making to GetRefNo, GetVariableInfo, GetVariableValue, GetWhereCond and PrepareAndGetData.

The integer overload passes command into its query. A null there probably already means "no transaction" in the DB layer, since explicit null callers exist, but that still needs a look. This is both source- and binary-compatible, so dependent assemblies need no rebuild. A test should call each overload without the command and check it returns the same product info as passing null explicitly.